When a walker robot hits the player, the camera shake swings the view several degrees and slowly, and it can leave the camera pointing somewhere new. It should be a brief jitter that ends facing where it started. Also, walkers spawning on opposite sides march through the centre into one another. Each should instead end its inward march on its own and go on to strike the player.

The main camera's CameraShake now uses an angularRange of 3 on each axis and a noiseSpeed of 2. At that speed the noise drifts smoothly, so the shake reads as a slow sway. When quellRate damps it, the camera probably settles wherever the noise had drifted rather than back at its start. I could shrink the range alone, but the sway would stay slow. Raising noiseSpeed to 4000 makes the noise change every frame, which turns it into a jitter that averages out. A range of 1 keeps the jolt small. The spawn points sit 15 units out facing the centre, so a walker's 20-unit march overshoots the middle and meets the robot from the opposite side. Moving each spawn to 27, inside the wall, makes the march stop short of the centre and apart from the others. The walls stay beyond the player's 20-unit radius.

The tests need matching updates. In the hit test, I'll record the camera's forward before the blow. Then I'll step frames while CameraShake is enabled and assert that the peak deviation goes above a small angle and the final heading is within a few degrees of the start. In the spawn test, I'll move the player off-centre and loosen the after-two-seconds bound to match the farther spawns. Then I'll track each walker's closest approach to the player over many frames, checking that all four come within striking distance and stay on the floor.